The two places in HelmetGUI that restore the UniStorm clock, after loading a date copy and during the load path, compute m_TimeFloat with explicit float casts on Hour and Minute that add nothing, because each is divided by a float literal anyway. Please tidy these expressions so they are easier to read. The resulting time-of-day value must stay exactly the same.

Both spots set UniStormSystem.Instance.m_TimeFloat to Hour / 24f plus Minute / 1440f, read from GameControllerSecond.unistorm, with each operand cast to float first. Hour and Minute are probably integers. Dividing an integer by a float literal such as 24f or 1440f already promotes it to float, so the casts change neither the type nor the value. They only make the lines longer and suggest a conversion issue where there is none. The 18:30 example in the comment still gives about 0.7708 either way.

I drop the casts and keep the float literals. The literals are what matter: replacing them with 24 or 1440 would turn this into integer division and pin the result to zero for any hour under 24. I keep the two expressions identical on purpose, because the comment ties the restore path to the onLoad fraction so the sky position matches. No other code needs to change. A test should set a few hour and minute pairs, including 0:00 and 23:59, and check that m_TimeFloat equals the same value as before.